The example add-in reaches the active MDI child by casting WorkBenchSingleTon.WorkBench to Form in two places. That cast is redundant or now fails to compile, since the workbench already exposes ActiveMdiChild. The add-in should build and behave as before, without the casts.

Two places cast WorkBenchSingleTon.WorkBench to Form just to read ActiveMdiChild. One is Run, which looks for the active view content to search. The other is the property getter that decides whether the command is enabled. The workbench's type probably exposes ActiveMdiChild directly, or already is a Form, so the cast adds nothing. If that type no longer converts to Form, the cast breaks the build. I still need to check how WorkBench is declared so I am sure the member is there.

The fix is to drop the cast and read ActiveMdiChild straight off WorkBench, still storing it in a Form local. The getter keeps its null check on WorkBench, but Run has none. That stays as it is, so Run still fails if no workbench exists. I will not add a guard there. A test should confirm that the command is enabled only when the active child is an IViewContent whose user table has rows, and that Run passes that child to Search.